The config tests run against the live program on its main thread, and they can misbehave. Between separate main-thread calls they leave Config.current null or the config file missing, where the running program might see it. The same checks are wanted without those in-between states: saved values survive a reload, defaults fill the rest, and a corrupt file is rejected and then recovers.

LoadWritesNewConfigAndReadsItBack deletes config.json and calls Config.Load() on the main thread. It then sets hotkey5, creates a folder and nulls Config.current in one OnMain call, and reloads in a later OnMain call. Between those two dispatches, other work on the main thread can run while Config.current is null, and that work probably expects a config to exist. Deleting the file under a running program has the same kind of risk. I'll merge the mutation, the nulling and Config.Load() into a single OnMain that returns Load's result, so no other main-thread work can run in between. I'll also stop deleting the file. Instead the test relies on the file already being written by NewConfig's reset. That makes the test depend on that reset having run first, and I still need to check how the tests are ordered or shared.

In the corrupt-file test, I'll fold ForceReset and Load into one call joined with &&. Because && stops early, a failed reset skips Load and fails the assert. I'm also dropping the explicit null before Load, on the assumption that Load replaces Config.current anyway. That needs a look.

The tests should still pin down that hotkey5 round-trips, that hotkey1 falls back to Constants.defaultHotkey1, that the /tools/ocr/ folder persists, that a malformed file makes Load return false, and that skinId equals Constants.defaultSkinId after recovery.